When a user runs "copy current frame to every selected frame" and the video has no frame starting at the current position, nothing is copied. Undoing that command still rewrites the frames in the selected range, which can damage frames the user never touched. Undo should do nothing when the original command did not actually copy a frame, and history entries should behave the same way.

Execute picks the selected video, starts a fresh _oldFrames list, and then calls base.Execute and ExecuteInternal. Undo does not check whether anything was copied. It walks SelectedRange from Start up to End and restores frames from the snapshots. If no frame's StartVideoFrame equals Position, there was probably nothing to copy, so the snapshot list probably doesn't match the range. Undo then either changes frames it should leave alone or indexes past the snapshots. I'll have Execute work out whether a frame at Position exists, with _video null counting as "no", and have Undo return early when it didn't.

The flag has to be set before base.Execute. The history probably stores a Clone made inside that call, and Clone must carry the flag along with _oldFrames and the other fields. Otherwise the stored copy would have the flag at its default, false, and its Undo would wrongly do nothing. I'd rather decide from the frame lookup itself than from whether _oldFrames is empty, because a range with no snapshots is a separate situation. Tests should cover undo after a position with no frame, which must leave frames unchanged. They should also check that undo through the cloned history entry still restores frames after a real copy.